Removing several items from a cache at once wipes out the whole key index, not just the removed entries. Items that are still cached then disappear from the index, so listing the keys comes back empty even though values remain. Bulk removal should leave the other entries indexed. Also, a batch update should not report success or bump its version if storing the index fails.

Right now `Remove(IEnumerable<T>, IMemcachedClient)` deletes each value with `withInnerKey` set to false, which skips the per-key index update. It then calls `RemoveKeys`, which drops the entire index entry. Any key not in the removed set silently leaves the index. `UpdateInnerKeys` uses this same bulk remove for obsolete keys and relies on its own store to recreate the index, so the damage there is hidden. Direct callers see the full loss. Instead, after the per-key loop I want to read the current inner keys, subtract the removed ones, and store the resulting set under `GetInnerKey()`. That is still one index write, not one per key. I also need to update the comments in both places so they no longer say the entry is dropped and recreated.

In the batch path, the comment already promises that a matching version means the batch finished. That only holds if the version bump waits for the index write, so when `UpdateInnerKeys` reports failure, the update must return false before `SetVersion` runs. The test should pin down the new bulk-remove behaviour: after removing item 1 from {1, 2}, item 2 is still contained, the index equals exactly {2}, and `RemoveKeys` returns true because the entry still exists. After that, the index is empty.